Decoding a record whose description or condition length prefix is very large (high bit set) slips past the short-buffer check, and the decoder goes on to read as if the data were there. Such lengths should be rejected with TDR_ERR_SHORT_BUF_FOR_READ, like any other length exceeding the remaining buffer.

The length prefixes szDescription_size and szCondition_size are probably unsigned 32-bit values, since the fixed code compares them against a UInt32. Today each is cast to int before being compared with srcBuf.getLeftSize(). Any prefix of 2^31 or more turns negative under that cast, so it is never greater than the bytes left. The guard passes, and the following read then works with a length the buffer cannot hold.

I want to compare in the unsigned domain instead. The left size is a byte count and presumably never negative, so casting it to UInt32 keeps its value. The prefix keeps its full range. Checking the prefix against an int upper bound first would also work, but it adds a second branch for the same result. The comparison stays strict, so a size exactly equal to the bytes left is still accepted. Other length checks in this file that use the same int cast still need a look. A test should feed prefixes such as 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a size equal to the remaining bytes still decodes.